When a lip-sync AE for a character is already loaded, running the lip-load script step again finishes at once and never puts that AE on the layer. The lip animation then does not show when it is reused. An already loaded lip AE should still be attached to the layer, the same way a fresh load is.

In the LOAD state I turn off BaseLoader.EnableGauge. Then I check scr.Res.AeList for the key ae_ plus "_LipSynch". If it is missing, I create an AePlayer, start loading it, move status_ to SET and return false so the step keeps running. If the key is already there, I return true and the step ends. It never reaches SET, so the layer assignment that happens there is skipped. The existing comment even says this differs from CharLoad on purpose. That skip is the bug: a reused lip AE is never set on the layer.

The fix is to go to SET in both branches and only skip the loading itself. SET waits while BaseLoader.IsBusy. With nothing queued it probably moves on at once, but I still need to check that SET works when no load was started in this step. I should also check that setting the AE again does not reset the animation or cause trouble if it is already on the layer. I'll rewrite the comment to match. A test should run the lip load twice for the same AE. It should pin down that the second run loads nothing new and that the AE ends up set on the layer.